The power item list crashes with a missing-key exception when a power item's Id has no entry in the IdValues lookup. This breaks the screen that shows category titles. Items with unmapped Ids should simply be skipped for category handling so the list still builds.

In the branch that hides the third category title, the code loops over powerItems and, for any item whose Category is above 1, does IdValues[item.Id] += 2. The later loop that places category titles reads IdValues[powerItemInfo.Id] directly to compare it against categoryTitles.Length and tempCategory. Both spots assume every item Id they index is a key in IdValues. When one is not, the indexer throws KeyNotFoundException and the whole layout stops partway through. I don't know why some Ids are missing, probably new or unconfigured items, and I'll still check how IdValues is filled.

The smallest fix is to add a ContainsKey check to both conditions. Unmapped items then leave IdValues alone and get no category header, while the rest of the loop body keeps running for them. I could use TryGetValue to avoid the second lookup, but adding ContainsKey keeps each existing expression readable and is enough. A test should build powerItems that include an Id missing from IdValues, with and without the third-category branch. It should check that no exception is thrown and that mapped items still get their titles.